The ProjectLocalization test doubles no longer match the core project interfaces. The project manager contract now has a new event, and a project's path can be set as well as read. The fakes need to implement both so the localization tests build and run again.

The fake project manager in this test file implements the manager interface with empty event accessors for the primary-project switch events. The fake project exposes `Path` as a read-only expression that returns `TestProjectManager.ProjectPath`. The core interfaces have probably gained a `QueryProjectConcurrentlyUsed` event of type `QueryProjectConcurrentlyUsedEventHandler` on the manager and a setter on `IProject.Path`. That breaks compilation here, and the NavigatorControl fake gets the same treatment.

For the event I follow the existing pattern of empty `add { }` and `remove { }` accessors, because these tests never raise it. For the path I could add a no-op setter, as the NavigatorControl fake does. Routing the setter through `TestProjectManager.ProjectPath` is better, though: it keeps getter and setter consistent if code under test renames or relocates the project. That assumes `ProjectPath` is writable, which I should confirm. No new test is needed here. The point is that the existing localization tests compile and still pass.